Several test classes each carry their own copy of the steps that set up a new user's home data: clear data, create the MenuDataManager, make a user, load tables, fetch and apply the home data. These copies should be shared so that every test sets up home data the same way, and fixes land in one place.

ShopReady in this test class clears GHData, creates a MenuDataManager, calls GameSteps.NewUser and GameSteps.Tables, connects NWUserDataHome, feeds the result to MenuDataSetup, and deletes the network class. OptionTests has a private HomeUser with the same lines. The home tests split the same work across Home and Reload, and only Reload checks that the connect returned SUCCESS. The copies have already drifted, so ShopReady and OptionTests never check that status.

I am moving this into GameSteps as HomeUser, with HomeData for fetching the home data again. That way every caller gets the SUCCESS assert, and a failed fetch no longer shows up later as a confusing timeout. ShopReady becomes one call and still waits up to 1000 for Shop.IsShopEnable. The GameHome wiring that LoadHome did through a custom SceneLoader moves into the player's scene setup, so it no longer lives inside the tests. The existing shop, option and home tests, with their calls pointed at the shared steps, should pass, and they cover the new shared steps.